The entry-recording test also checks that "Zurück" from the monitor overview does not create the shift editor. That is monitor navigation, not recording, and it makes this test break for reasons outside its scope. It should check only what recording produces.

After checking the recorded rows (the justified entry with "Vorgang" 2 and the technical-fault text, and the productive flag), the test also reads MyProject.Forms.m_Schichtbearbeiten and asserts it is Nothing. That pins how "Zurück" behaves when the monitor overview was opened directly rather than from the shift editor: a hidden editor would open the cockpit when the program window closes. The rule is real, but it concerns the monitor's return path, not the recording flow. Its Finally block already resets Schichtbearbeiten to Nothing and calls Monitor_schliessen, so cleanup does not depend on that assertion, and I can drop it safely.

At the same time, the monitor tests' Schliessen helper only clears Programm.Antwort and calls Monitor_schliessen. It should leave the program as it starts: NGMain with the login. So when NGMain is visible and no Login_NG is open, it re-shows Login_NG as an MDI child of NGMain. The guard avoids opening a second login. I still need to check whether a monitor test covers the "Zurück" rule; if none does, that rule is left without a test.